The using lists in the AdministrativeViolation view-model file, and in several neighbouring AdministrativeViolation files, import many namespaces that nothing in the file uses. The clutter hides what each file really depends on and adds noise and merge conflicts. The files should import only what they use, with behaviour and compilation left exactly as they are.

The file imports a long list of namespaces from Platform, UI.Common, Core.Report, GISGMP and Payment, and most of them look unused. The ones I mean to drop are Platform.Extensions, UI.Common.Extensions, UI.Common.DataSource, UI.Common.UserInterface, UI.Common.Utils, UI.Common.DAL, Core.Report.Data, Core.Report.View, Core.Report.Element, Platform.DAL.GISGMP.Repositories, UI.GISGMP.Utils, DAL.GISGMP.Common and UI.Payment.DataSource. The imports I keep include DAL.AdministrativeViolation, Core.Data, DAL.Common, Platform.DAL.Common, DAL.GISGMP, the QRCode codec, DAL.Operation, DAL.Attraction, System.Windows and System.Windows.Forms. I'm doing the same pruning in the related WinForms and view-model files while this area is being reworked.

Removing a using only matters if it still resolves something. The risk is an extension method or a type the build finds only through one of the dropped namespaces. The Extensions namespaces are the most likely case, because an extension call shows no namespace at the call site. So I rely on a full build rather than a text search. Nothing should change at runtime, so the test is simply that the solution compiles cleanly and the existing tests still pass.